When the track roll restores its saved views, each view's track and loop numbers are read swapped. The wrong loops get loaded, or none at all, so the previous view layout does not come back. Restored views should show the same loops that were saved.

The restore loop walks strViews four characters at a time and decodes two values with StrUtl.I3fffIn. The value at offset i goes into iLoopSave and the one at i + 2 into iTrackSave. iLoopSave is then passed to LoopMgr.ILoopMain, and both are passed to LoopMgr.ILoopLoadITrackSave in that order. The field order in the string is probably track first, then loop. That would mean the fields are swapped when read, so the calls get a loop number where they expect a track and the reverse. I should confirm against the code that writes strViews.

The fix is to read offset i as iTrackSave and offset i + 2 as iLoopSave. Then ILoopMain gets the track and ILoopLoadITrackSave gets (track, loop). The other option is to change the writer, but that would break view strings already saved, so I fix the reader. The -1 check on iLoopToSee and the ViewOfILoop/AddView handling do not change. A test should save views for a known track and loop pair, restore them, and check that the loop reaching AddView matches the one saved.